The interop code in Module1 that hands native window handles to WPF dialogs and the bridge is hard to read. In several places it builds the same IntPtr from the parent HWND more than once, through extra temporaries like intPtr and intPtr2. It also round-trips through void* and puts explicit double casts on the width and height values. A reader has to trace several variables just to see that they all hold the parent handle. The code should say directly that the parent handle is used for the owner, QBParent and the stored host window. Behaviour must stay exactly the same.

Today the delete/void summary dialog builds two IntPtr values from the same parent pointer, intPtr2 for the WindowInteropHelper.Owner and intPtr for QBParent. Both come from new IntPtr((void*)parent). Then it assigns Width and Height with explicit (double) casts. CreateConfigureFeaturesDialog does the same thing. It declares intPtr up front, later fills it from the parent for GetSubscriptionFeatureWindow, then builds intPtr2 from the parent again for m_featuresSetupHostWindow. The bridge creation just above already uses the plain (System.IntPtr)parent cast. The BDT view function stores GetHostWnd() in a local only to cast it back through void*. The two "in progress" checks cast m_featuresSetupHostWindow to System.IntPtr before calling ToPointer().

None of this is wrong. The issue is noise. Every temporary holds the parent handle, and the existing comments have to stress that the parent, not the bridge's host window, is what gets stored. Separate locals make that harder to verify, because someone could later point intPtr2 at the host window without it standing out. Writing (IntPtr)parent at each use makes the intent plain. It also matches the style this class already uses, as in QBBDTDataRepository.Instance.QBParent = (IntPtr)parent.

I considered a single local for the parent handle at the top of each function. But a direct explicit conversion from a pointer to IntPtr is cheap and clear, and the file already relies on that form, so I'll use it everywhere for consistency. Casting a pointer to IntPtr is an explicit conversion defined by IntPtr, which is equivalent to new IntPtr((void*)p). Casting IntPtr to HWND__* directly is equivalent to going through void*. The implicit int-to-double conversion makes the Width/Height casts redundant. On the last point: if m_featuresSetupHostWindow is typed as IntPtr, the extra (System.IntPtr) cast does nothing. I'm inferring that from the assignment in CreateConfigureFeaturesDialog, but I should confirm the field's declared type before dropping it. If it were object or another type, the cast would be an unbox or a conversion, and removing it would not compile or would change meaning.

On edge cases: a null parent gives IntPtr.Zero either way, so the owner and stored handle are unchanged. The null check on qBBDTDeleteVoidSummary stays as it is. In the two progress checks, the null test on ptrWindow and the IsWindow-first ordering that the comments describe also stay, so a destroyed window still reports 0. Evaluation order does not change: the owner assignment still happens before ShowDialog, as the comment requires, because I'm only replacing the value expression. The comments about storing the parent rather than the host window must stay next to the assignments they explain.

Nothing outside this file should need to change. Every signature, field and return type stays the same, and the BDT function still returns an HWND__* built from the bridge's host window handle.

A test, if one can be set up around this interop, should check three things. After CreateConfigureFeaturesDialog, m_featuresSetupHostWindow equals the parent handle and not the bridge host window. The two in-progress functions report 1 for a visible live window and 0 for a hidden or destroyed one. The summary dialog's owner and QBParent both equal the parent handle, with width and height passed through unchanged. Mostly this needs a compile check and a manual smoke test of both dialogs.